M25 processing sometimes misses pending doctor messages: a question whose type is the doctor-message code may not count as a comment, so the unsent-comment check comes out wrong. The check should go by the type's code value and not crash on a missing type.

Right now `hasComment` tests `q.Type == PrescriptionQuestionTypes.MessageFromDoctor`. The type is a coded value, and this `==` probably compares object identity rather than the code. A question type loaded from storage or parsed from a message is then a different instance with the same code and never matches. The result is that an unsent doctor comment is not counted. I will compare `q.Type?.V` against `MessageFromDoctor.V` instead, using the same form being applied at the other call sites that test for doctor-message questions. A null `Type` then simply does not match and does not throw. The other conditions stay as they are: the answer must be non-null, the comment non-blank, and `Sent` either unset or false.

`RegisterM25Message` is also gaining a fifth boolean argument. Here I pass `false`, as the other callers do, which is probably meant to keep today's registration behaviour. A test should build a question whose type is a separate instance with the doctor-message code, a non-blank comment and `Sent` unset, and expect `hasComment` to be true. With `Sent` true, or a blank comment, it should be false. A null `Type` should give false without an exception.